When a friend's hangar is visited, the friend's name is never put on screen. It is only checked as stored data. It should show in the hangar's name label, the same way the character sprite and level are already checked, so that tests can verify what the player actually sees.

Arrange builds up each scene beyond its root scripts wherever the code relies on something being there. It covers the title, home, result, shop and dungeon, but it has no branch for Scene_Friends. So FriendHangar has nothing in m_uiPlayerName, and the name lands only in FriendHangarInfo.Instance.m_strUserName. I want a Scene_Friends branch that finds the PlayerName child under the FriendHangar root and gives it a UILabel. That label becomes the single entry of m_uiPlayerName.

The label's text starts as "{0}" because the name is probably filled in by formatting into that key. I still need to check how FriendHangar writes the name, and whether it uses every entry of the array. A single label is enough for now. I am reusing the existing Child and Root helpers instead of building a new lookup, and the comment above Arrange needs the hangar's name label added to it. The test should then assert that hangar.m_uiPlayerName.Single().text equals "Ace" after Friend.Visit.